Once the game is past the logo, the launcher's device lines are no longer acted on. If the phone is paired, drops out, comes back, or gets a new pairing string while a menu is up, the device state and QR text stay stale. The offline notice and the control menu then show the wrong thing, and the raw line can reach a menu as if it were player input. Device lines should keep the devices and the pairing text current at any point in the game, and should never reach a menu as input.

Today the DevList and Dev lines are parsed only inside the message handler in this class, between the "Lang" early return and the "UserInfo2" branch. A DevList line whose second field is not "1" enables device 0, marks it Ipad on "Type:Phone", and enables device 1 from the part after the first newline. A Dev line range-checks its id, then applies Stat 0, 1 or 2 or sets QRcodeManager._textToEncode from QRString. As I read it, this handler serves the launcher wait. After the logo, lines are pulled per player through RHS_GameFifo.GetPlayerMsg, which hands back whatever LauncherPort.Receive returns. So a "Dev 0 Stat 0" line there changes nothing and arrives at the menu as text. The old test even sets Devices[0].Status by hand for exactly this reason.

I will move the parsing as it stands into one public static method on RHS_GameFifo. It returns true when it recognised a DevList or Dev line, malformed ones included, so those are consumed rather than passed on. It returns false for anything else. The handler here calls it and returns early on true, so the wait keeps its current behaviour. GetPlayerMsg calls it too, only when g_IsWaitInfo is false, so the two paths never both handle a line. A second parser in the fifo would drift from this one, so sharing the method is the better choice.

In GetPlayerMsg, the device check should loop, receiving again while the line is a device line. That way a burst of device lines does not cost the menu a frame of input or leak through. The method re-splits the raw string itself, so it must also cut a NUL-padded line at its first NUL, as the wait does. That cut only happens when the NUL is past index 0, which I keep. ClearFifoMsg should drain through the per-player getters rather than raw Receive, probably GetMsg1P and GetMsg2P with the keyboard off. Then device lines dropped during a clear still update Devices, and the loop ends on string.Empty.

Tests should run past the logo into the main menu, pair the phone only then, and check there is no LostContact notice. Next they should send Stat 0 followed by Enter. The notice should appear, g_ConnectState should be -1, and the menu state should stay at MainMenu_Start. After that they should send Stat 1 and a new QRString. The notice should clear, the QR text should update, and a later Enter should reach MainMenu_Lite. The control-menu test should lose the phone through a launcher line instead of setting the status by hand.